The monster model tests find the App/Data folder with their own directory walk and load only the monster model roots, so they can behave differently from the other tests and depend on core data already being loaded. They should share the common setup, load core data explicitly, and check only role invariants.

Right now the static constructor of MonsterModelTests starts at the AppDomain base directory and walks up parents until it finds App/Data. It then sets ModelRoot.GlobalConfig.DataRoot itself and calls only ModelRoots<MonsterData>.EnsureInstance(). This copies setup logic that the serialization tests probably already have through SerializationTests.UseAppData(), and the two copies can drift apart. It also assumes the core model roots are ready. Monster objects draw on core types such as damage values and lookup tables, so whether those are loaded may depend on which test class runs first. I'll call the shared helper, then ensure CoreData before MonsterData, so the dependency is explicit and the order is fixed.

The role test also asserts that MonsterOrigin's object list contains "natural". That checks the content of the data files, not the role invariant the test is meant to cover, which is that each role has defense and attack bonuses for DE5, DE1, DE2 and DE3. I'll drop it so the test covers only that. The now-unused System and System.IO usings go too.